A few methods in the service layer hold leftover locals that are never used: a TaskCompletionSource<User> in two login-style methods, and a stored version result in the connectivity check. They cause compiler warnings and hide what the code really does. Remove them, with behaviour unchanged.

Two methods in this service start their try block by creating a TaskCompletionSource<User> named result. Nothing ever completes it, awaits it or returns it. After that they build an HttpClientHandler with a fresh CookieContainer and carry on with the request. The method that checks the platform does `var version = await GetItem<PlarformVersion>(null, "version")` and then returns true. It never reads version, so the only thing that matters is whether the call throws and lands in the catch.

The fix is to delete the two TaskCompletionSource declarations and drop the version variable while keeping the awaited call. The await has to stay, because the exception is what tells reachable from unreachable. I am keeping PlarformVersion as it is, even though the spelling looks odd, since renaming it would reach past this file. Nothing else should need to change. Tests should pin down that the check returns true when GetItem succeeds and takes the catch path when it throws.